The story ambience misbehaves around the storm. When a storm fade-out is triggered a second time, the ambient sounds seem to drop out at once instead of fading. While the fade runs, the water loop gets louder than it should. The random storm timing probably does not start correctly on the first pass. The storm should fade smoothly every time, and the levels should stay consistent, so story scenes sound right.

When `numSoundStory` is 12, the code sets `stormFading` but never resets `fadeStormTime`. The fade computes `sVolume` as `Mathf.Lerp(1, 0, 0.75f * fadeStormTime)`, and Lerp clamps its t. So if a previous fade already pushed `fadeStormTime` high, a new fade starts at or near zero volume, and every env source cuts out instead of easing down. I will reset `fadeStormTime` to 0 at the point the fade is requested. I prefer that to resetting it when a fade ends, because the fade's end path may not always run, and the request is the one place that always starts a fade. In the same block, `env3_water` gets the full `optionsSound * 0.01 * sVolume`, while two of its neighbours carry their own scale (cricket 0.15, mech 0.6). I will scale water by 0.7. It is probably meant to match water's normal level, but that still needs a check against where the water volume is set outside the fade.

`RNDonce` defaults to false. It probably guards a one-time random roll for the storm (`rnd`, `stormRNDtime`), and that roll seems to be skipped on the first cycle. I will default it to true, but first I need to look at how it is consumed. A test should trigger event 12 twice and check that `sVolume` starts at 1 both times.